When a payroll employee has a single saved local edit and I discard it, the overlay count on the employee list drops back to zero, but the listed row still shows the edited values. For example, a changed first name stays in the Name column. The list ends up claiming there are no local changes while still showing them. Once no active overlay is left, the row should show exactly the values it was imported with, and its count should be zero. This keeps the employee list honest about what comes from the source and what was edited locally.

Right now, when the last overlay for an employee goes away, the coordinator drops its entries from overlays, overlayRevisions and overlayModifiedAt. It then calls UpdateRowOverlayState with a null payload. In that method a null payload means "keep the current row value" for each field: Name stays row.Name, DisplayReference stays row.RowReferenceDisplay, and so on. But the current row has already been rewritten by earlier overlays, so the imported values are simply lost. The comment even admits that only the "fields left alone when the payload is null" return, and the fields that did change do not. Nothing in the coordinator remembers the row as it was before the first overlay touched it.

I will keep a case-insensitive map of the imported rows, matching the case-insensitive employee-id handling elsewhere in this class. An entry is stored with TryAdd, so it is captured only the first time an overlay is applied and later overlays never overwrite the original. On a null payload I remove the entry and return it, copying in the new CapabilityState and LocalOverlayCount. Removing the entry means the next overlay records a fresh snapshot. If a null payload arrives for a row that was never overlaid, TryAdd stores the current row and Remove gives it straight back, which does no harm. I could try to undo each field by hand, but the current row cannot tell imported values from overlaid ones, so a snapshot is the only reliable source. The map has to be cleared in the method that rebuilds overlay state from the persisted audit events, since the rows are probably rebuilt there too and old snapshots would be stale.

A test should edit an employee's first name, save it, and then discard it as the only edit. It should then assert that the listed row's Name equals the imported name and that LocalOverlayCount is zero.